When several tasks are selected on the main screen, there is no way to set a custom field on all of them at once. Each card has to be opened and edited by hand. The board also has no way to reload its data from the server: there is neither a pull-down gesture nor a refresh button. We want a bulk editor that shows each custom field with an input that suits its type (choice, person, date, checkbox or text), where only the fields the user touches are applied. We also want the board to reload the same way whether it is pulled down or refreshed from an "Atualizar" button.

The partial class of MainView registers templates as resources in its constructor: TaskCardButton, TaskRow, BulkChoiceItem (through XamlClosure_17.Build_11 with Services), KindChoice, SwatchChoice and SwatchPanel. It also holds small handlers, such as the one that closes the enclosing Popup after a bulk choice is clicked. Nothing here renders a per-field editor for the bulk actions, and nothing handles a refresh. The markup presumably needs a template key for the field editor items and handlers for a RefreshContainer and a button, so I add those in this file.

For the field editor, I register "BulkFieldEditor" as a FuncDataTemplate over FieldEditor, built in code by a static BuildBulkFieldEditor. KindChoice and SwatchChoice alongside it are code-built FuncDataTemplates, and a switch on editor.Field.Type is much easier to write in C# than as a template selector in markup. Select gets a ComboBox over Field.Options and Person gets one over editor.People, both showing Name. Date gets a CalendarDatePicker. Checkbox gets a CheckBox. Anything else falls back to a TextBox bound two-way to Value. The name sits above the input as a "meta" TextBlock in a StackPanel.

The main constraint is the value format. I write editor.Value in the invariant text that FieldValues keeps: an option's Id or a person's UserId as a string, a date as yyyy-MM-dd under InvariantCulture, and a ticked box as "true". An unticked box becomes an empty string, which is meant to clear the field. I use event handlers (SelectionChanged, SelectedDateChanged, IsCheckedChanged) instead of bindings so that a field the user never touches keeps Value as null. Presumably the view model sends only non-null values, so untouched fields are left alone. There are edge cases to watch. Toggling a checkbox on and then off leaves "" rather than null, so it clears the field on every selected task. That matches the documented intent, but it is worth confirming with whoever owns FieldEditor. Clearing a ComboBox selection produces null, which reads as "not sent", not as "clear". The PersonChoice UserId is nullable, so a "nobody" entry also yields null and does not clear anything.

For refresh, I want one path. OnRefreshClick calls Refresher.RequestRefresh(), so the button drives the same RefreshContainer as a finger does. OnRefreshRequested then takes a deferral, awaits MainViewModel.PullRefreshAsync, and completes the deferral in a finally block so the spinner always stops, even if loading throws. It is async void because it is an event handler. If the DataContext is not a MainViewModel, it just completes. The markup has to name the container Refresher and wire RefreshRequested and the button's Click. PullRefreshAsync has to exist on the view model, so both of those need a look.

The related card change (right-click selecting the card through SelectForMenu) lives in the other part of this class. Here I only widen the header comment to mention the bulk field editor and pull-to-refresh.

For tests, headless ones should show the following. Picking an option, a person, a date or a tick sets Value to the expected invariant string. An untouched editor stays null, and applying the bulk edit changes only those fields on the selected tasks. Unticking clears the field. Pressing the refresh button calls PullRefreshAsync and reloads the board. A test also needs to check that no binding warnings are logged when the templates build, which the new bulk tests already set up a log sink to catch.